The 3D design view lacks two things the other design views offer. The "fit" commands for the whole design or the selection have no useful effect there: they neither report whether the objects already fit nor zoom to make them fit. The print area outline is also never drawn, even when the user has turned it on in the viewing settings. Both should work in this view, and fitting should go through the usual scale controls so it can be undone. Separately, a subclass that updates a follower part's orientation just before drawing needs its draw hook to actually be called.

The 3D view already knows its centre of zoom through `_geometry.centerOfZoom()`, and it draws a grid, the design, and a cubette. It has no override of `fitsObjectsAll` or `fitObjectsAll`, so the fit commands fall back to whatever the base class does, which apparently does nothing useful here. It also never calls `drawPrintAreaInRect`, so `_viewingData.showsPrintArea()` has no visible effect in this view. In addition, `drawGraphic_withRenderingFlags` takes a `Designer3DGraphic`, while the subclass that needs the follower-orientation update declares a new virtual method taking a `DesignerGraphic`. Because the parameter types differ, that is an overload, not an override, and probably is not the method called during describing.

For fitting, I want one helper that returns how much the zoom must grow. The bounds come from `rootObject().bounds2DInView(this)` for everything, or from `bounds2DForGraphics_inView` on the selection. I take the farthest extent of those bounds from the centre of zoom, separately in x and y, and divide each by half the view's width or height. The larger of the two ratios is the answer. Objects fit when the ratio is at most 1. To fit, I scale the current `zoomFactor()` by the ratio divided by 0.9, so the objects fill nine tenths of the view.

I zoom about the centre of zoom rather than re-centring on the objects. That keeps fitting consistent with how the scale controls zoom, and it keeps the centre the user chose. The cost is that lopsided content leaves empty space on one side. Routing the change through `DesignerBannersController.sharedBannersController().setScaleIsExact_zoomFactor` keeps the banner's scale display in sync and gives undo for free. It is better than setting the geometry directly. I pass through `_geometry.scaleIsExact()` unchanged.

Edge cases: when the bounds collapse onto the centre, for example an empty selection, the ratio is 0 and scaling by it would be nonsense, so I only zoom when the ratio is positive. A zero-width or zero-height view would make the division blow up. That probably cannot happen while drawing, but it is worth a look.

For the print area, I outline the paper size less its margins from `_document.printInfo()`, centred in the view, with a line 25 points up for the header band. That should match how the printable view lays out a page, which still needs a check against it. I draw it after `_renderer.draw()` and before the cubette so it sits over the design. The grid already sets up a view-point orthographic projection inline, so I move that setup into `beginViewPoints` and `endViewPoints` and reuse it. The pair now also pushes and resets the modelview matrix and disables depth testing inside a `glPushAttrib(GL_ENABLE_BIT)`. Without that, the outline drawn after the design could be hidden by depth or shifted by a leftover modelview transform, and the attrib push restores depth testing for the cubette. Changing the draw hook's parameter to `DesignerGraphic` lets the subclass switch its declaration to `override`. It also widens what callers may pass, and `describeInView` is presumably available on `DesignerGraphic`.

Tests should pin several things. `fitsObjectsAll` should return true when the bounds sit exactly at the edge and false just past it. `fitObjectsAll` should request `zoomFactor() * ratio / 0.9` through the banners controller and should do nothing when the ratio is 0. The print outline should appear only when `showsPrintArea` is on, centred, with the band 25 points above its foot. GL enable state and matrices should be restored afterwards. The subclass's orientation update should run when graphics are described.